The prescription grid on the main form breaks when its current row is the last one and the list then gets shorter. This happens when I pick the patient again and add a prescription, when I delete the last prescription of the session, or when I delete a session prescription from the patient's history. The session list is right, but the grid's position is left past the end of the list, so the grid misbehaves instead of showing the remaining prescriptions. After any of these steps, the grid should show exactly the session's remaining prescriptions, and the prescription count label should stay correct.

The main form binds dgv_Prescription to vPrescriptionList, a plain list of prescription managers. Each time that list changes, the code rebinds the grid the same way. It sets DataSource to null and sets DataSource back to the same list. I find this pattern in three places. One is where a new prescription is added, and that path also clears the rows. One is the session delete, which deletes the entry and removes it at its index. The third is a path guarded by vPrescriptionList.Count > 0, which probably runs after a delete made from the history form.

The trouble is that nulling DataSource does not throw away the CurrencyManager. The grid's BindingContext keeps one manager per list object, so when I rebind the same list I get the same manager back, with its old Position. A plain list raises no change notifications, so the manager never learns that the list got shorter. Suppose the last row was current and the list then shrinks. This happens when choosing the patient again clears the session and one prescription is added, or when a delete removes the last row. The manager's position then points past the end, and the rebound grid probably either throws or shows the wrong rows. That fits the failures described: it fails only when the last row was current.

The smallest fix that keeps the current pattern is to get the CurrencyManager from the grid's BindingContext for vPrescriptionList and call Refresh on it just before DataSource is set again. Refresh makes the manager read the count again and bring its position back within range. I thought about the other options the code suggests. I could bind through a BindingSource, switch to a BindingList, or make a new list each time. All three would mean reworking every place that touches vPrescriptionList, and making a new list would also break how the managers are kept per session. Refreshing the existing manager touches only the three rebind spots and leaves the rest alone.

On edge cases: when the last remaining session prescription is deleted from history, the grid should still end up with DataSource null, and the count label should only drop for the current patient. The third path already skips rebinding when the list is empty, so Refresh never runs on an empty list there. I still need to check whether the session-delete path behaves the same way when it empties the list. Deleting from another patient's history must still leave Dupont's count unchanged.

The tests need a few helpers, because the same steps now repeat. I need one that picks Arnica and accepts it with a remark, one that reads a grid's remark column into an array, and one that opens the history of the seeker's first patient and deletes its first row. That last one replaces an inline block that already exists.

The tests themselves should pin down each failing path by making the last row current before the list shrinks. In the main-form test, I add a second prescription and set CurrentCell to row 1. Then I choose the patient again and add "1 ampoule", and assert the grid shows only that. Next I add "4 gouttes", make it current, and delete it through MenuClick_SuppressionPrescription. I then check that it is gone from the database, that the grid still shows "1 ampoule", and that the label total is right. In the history test, I add "seconde" and make it current before deleting "nouvelle" from history. I assert the history rows before and after the delete, the session grid, and the label. Deleting "seconde" next should leave DataSource null and "ancienne" alone in the table.